The J16 rule for the web update has no test. A year's data should count only when at least one question file sits in that year's <kind>\N000 folder, and the data is on a different drive from the source (CD) folder. A regression here could go unnoticed.

SetYear_Of_Enabled decides whether any year's data makes the web update available. It reads strctMySubject.sDataDir, sUpdateYear and sSourceDir. Two parts of the rule can break quietly. An N000 folder that exists but is empty must not count. A "drive" is identified only by the first three characters of the path, not by a real drive lookup, so data that shares those characters with the source must not count either. I still need to check in SetYear_Of_Enabled that it matches this reading before I fix it in a test.

The test builds a Data12 folder in a fresh database with an empty WORD\N000 folder. It sets sUpdateYear to "00000000", probably so no earlier update hides year 12, and points the source at "/media/cdrom". It checks three states. With no file, the result is false. With N000P01.doc added, it is true. With the source changed to the data path's first three characters plus "cdrom", it is false again. Building that source from sData.Substring(0, 3) keeps the test working wherever the temporary database lands, rather than assuming one fixed drive letter.